The service class in PrecisionManagementService keeps its listeners, the threads that run them and its device registration object under names that no longer say what they are. The field _frmEClient holds a LocalHttpListener, _frmApp holds an HttpsListener, _trapClient holds a DeviceRegistration, the thread methods are called "security client" and "security server", and _updateThread runs the config file watcher. Anyone reading OnStart, OnStop or the scanner code has to work out which is which. The fields and thread methods should be renamed after what they hold and do. Behaviour must not change.

The code starts a LocalHttpListener and an HttpsListener on their own threads, starts a config file watcher on a third thread, and creates DeviceRegistration instances in several places. The names point elsewhere. _frmEClient and _frmApp read like form or client names, not HTTP and HTTPS listeners. _trapClient is the registration object whose RecordDevice and Server_Connect are called. StartSecurityClientThread and StartSecurityServerThread only call StartListening on the two listeners. _updateThread runs ConfigFileWatcher.StartWatching, not an update. The doc comments and the OnStop comments already describe the real roles, so the names are the only thing out of step.

I will rename to match each type. _frmEClient becomes _httpListener and _frmApp becomes _httpsListener. Their threads become _httpListenerThread and _httpsListenerThread, and the entry methods become StartHttpListenerThread and StartHttpsListenerThread. _updateThread becomes _watcherThread and _trapClient becomes _registration. I prefer type-based names to tidier versions of the old ones, because "security client/server" does not say which one is HTTP and which is HTTPS, and OnStop's shutdown order depends on keeping those two apart.

This is a rename only, so it has to cover every use in the class: the declarations, the constructor that builds the listeners, OnStart where _registration is first set and the three threads are created, OnStop where StopListening and Stop run before the two-second sleep and the IsAlive/Abort checks, the scanner status path that builds the identifier and calls RecordDevice, the request path that calls Server_Connect, and the two thread entry methods. The order in OnStop stays the same: stop both listeners, sleep, abort the HTTP listener thread if alive, log, abort the HTTPS listener thread if alive, log. The watcher thread abort later in OnStop also stays as it is. The log calls and their StringTable texts do not change.

The fields are private, so the compiler will catch any use I miss in this class. Other files are probably not using these names, but I should search the project for the old method and field names, in case something refers to them by string, for example reflection or a designer file. The LocalHttpListener, HttpsListener, DeviceRegistration and ConfigFileWatcher types keep their names, so nothing outside this class should need to change because of these renames.

One thing to be careful about: _registration is overwritten at several points, with a new DeviceRegistration each time a scanner connects and on each request. That stays as it is. I am only changing the name, not turning it into a shared instance, even though the new name reads as if there were one. The comment saying every request uses a new DeviceRegistration instance still holds.

I do not need a new test for the renames. The existing behaviour should be checked instead. Start the service and confirm that both listeners accept connections on the configured HTTP and HTTPS ports and that the config watcher reacts to a file change. Then stop the service and confirm that the listener threads end within the grace period, or are aborted, and that the same log entries appear in the same order as before. A scanner connect should still record the device under the model plus serial identifier.